Card growth feels flat: every level costs the same experience, so high-level cards level up as fast as fresh ones. Absorbing a duplicate of the card being grown also gives no reward over feeding it any other material. We want each level to need more experience than the one before, using a quadratic curve for bronze cards, and a 1.5x experience bonus when the material is the same card as the growing one. This should make growth pace sensible and reward keeping duplicates.

Right now the bronze level formula is linear. The absorption test states it as level 1 plus exp divided by 100, so a card at 900 exp that absorbs Allen's 100 lands at exactly 1000 exp, level 11. The experience added is just the material's base 100, whatever the material is. In the animation test the bar sweeps once and ends at exactly 0, because 1000 sits right on the level 11 boundary. I want the thresholds to grow with the square of the level: bronze reaches level L at 100 times (L−1) squared, so level 11 needs 10000. I also want a 1.5x multiplier when the material card is the same card as the one being grown.

Under those rules the test card 5002 has to start at 9900 exp to stay level 10, so its fixture data needs updating. Feeding it 5004, which is another Allen, now adds 150, not 100. The expectations for ExpAdd and the "+150" available label change, and the level assertions for 11 stay as they are. The total is 10050, which is 50 into level 11. Level 12 starts at 12100 under the same curve, so the bar ends slightly above zero, not at exactly zero. I relax that check to "below 0.1" and keep it tight enough that a bar still sitting at full or stuck mid-way fails.

Other places that compute levels or preview the bar probably use the old linear formula and need a look, so the animation and the stored level agree. The bonus has to be decided by card identity, not by matching user card ids. Rounding of 1.5x on odd base values should be settled too. The tests should pin the exact 150, the level landing at 11 on both the growing card and the dictionary, the removal of 5004, and the bar finishing near empty once the fade is done.